The depreciation rate master grid in frmMas_Rate is too wide. Its caption labels are longer than they need to be, such as "定率法250" and "改定償却率", and its columns are sized generously. With nine rate columns plus the useful-life column, the table overflows the form and the user has to scroll. Shorten the captions so that 250% and 200% declining balance read clearly and fit, and narrow the columns so the whole table shows at once.

Right now the grid has two fixed caption rows. Row 0 takes its text from RateTitle and row 1 from RateKind, indexed by column minus one. Column 0 shows "耐用"/"年数" and is set to a width of 900. Every rate column is set to 1150. The long labels are the reason those widths are large. "定率法250" also hides that 250 is a percentage. I plan to rename those titles to "定率250%" and "定率200%", and to shorten the revised-rate kind from "改定償却率" to "改定率". With shorter labels I can cut the rate columns to 825 and column 0 to 480, which is enough for a two-character caption.

RateField must stay as it is. It probably maps columns to the underlying data field names, so only the display arrays change. I also keep the same number and order of entries, so Col - 1 still lines up across all three arrays. The risk is clipping. The rate values, usually three or four decimals, still need to fit in 825, and so does "定率250%" at the grid's font. Someone should check on screen that neither the captions nor the values get cut off. The form's own width may also need adjusting to match the narrower grid.